The three buffer pointers on VolumeData are named nTexId, nTexId2 and nTexFBO. The names suggest GPU texture and framebuffer handles, but the fields hold heap-allocated ushort arrays: the source voxels, the resampled grid and its gradients. The names mislead anyone reading the cleanup and sampling code. They should be renamed to describe what each buffer holds.

In this file the volume is freed in two places: the dispose path and the close path. Each one checks nTexId, nTexId2 and nTexFBO against null and passes each to Module1.delete before deleting the header. The comment in the dispose block speaks of "texture and FBO handle" and says zero marks a resource never created. That is wrong, because these are ushort pointers: InitVolumeData allocates the first one with NewObject, and BuildGradientVolume allocates the other two. I am renaming the struct fields to pVoxels, pResampled and pGradients, matching the buffers the struct's doc comment describes. Then every use has to follow: the allocations in InitVolumeData and BuildGradientVolume, SampleVolumeTrilinear, GetVolumeDataPointer, and both free paths here.

The null checks stay. pResampled and pGradients are still null until BuildGradientVolume runs, so freeing a volume that was never resampled must skip them. I am rewording the dispose comment to talk about buffers and null instead of handles and zero. Behaviour should not change. A build catches any missed reference. A test should confirm that freeing a volume both before and after BuildGradientVolume still releases every allocated buffer exactly once.